Quota values with a fractional part are not written correctly when the application runs under a culture that uses a comma as the decimal separator, such as de-DE. UpdateQuota and InsertQuota put the default and current quota amounts into the SQL text. Under such a culture a value like 10.5 can come out as "10,5", which either breaks the statement or changes what gets stored. Saving and reopening a project should keep quota amounts exactly as entered, whatever the current culture. The quote handling for the type string and the boolean should keep working as it does now.

Right now UpdateQuota builds its UPDATE with Utilities.FormatMe and passes dflt and current straight into the format arguments, so the doubles become text. Only the boolean goes through Sql.Quotize. InsertQuota sends all six values, doubles included, through Sql.Quotize. In both paths the double ends up as text. I can't be sure how FormatMe and Quotize render a double. If either one uses the current culture, a comma decimal separator gets into the SQL, where it reads as a column separator or fails to parse. The user side already sets a PanelLanguage of de-DE, so a process running under that culture is a real case.

I could force the invariant culture in FormatMe or Quotize, but other callers rely on those, and a culture-free numeric literal still means trusting string formatting. Binding the doubles as command parameters avoids the question altogether. The provider sends the value without turning it into text. The other table code already clears _cmd.Parameters on the shared command before adding new ones, and I follow that pattern. Sql.CreateParameter creates @dflt and @curr with DbType.Double. I clear first so leftovers from an earlier bulk call don't collide with these names. The type string, the ids and quotaSetting stay quoted through Quotize. In the insert I join the quoted prefix, the two parameter names and the quoted boolean with commas, in the same column order as the Bracketize list.

A test should create a project, set a quota with a fractional default such as 10.5, commit, reopen, and check that the value reads back unchanged. Ideally it runs while a comma-decimal culture is active. The existing update path also needs coverage, so the test should change a quota after it is first inserted.